When a period value is outside its allowed range, the period validation helper logs a warning naming a corrected value but still returns the original out-of-range text. The caller then uses an invalid period. The helper should return the value clamped to the nearest bound, for both integer and float periods.

Today both the int and float period helpers run the text through the validation routine (IntValidation.ValidateValue in the int case). When the result is not null and is marked changed, they log a warning with the corrected value. Then they return the original period string anyway. The warning tells the user the value was corrected when it was not, and the bad value passes through. I want each helper to return the corrected value as a string in that branch. Unparsable text, where the result's value is null, still comes back unchanged. I'll update the comment to say so.

For the float case I format with CultureInfo.InvariantCulture. The default ToString would use the current culture, and a comma decimal separator would probably break later parsing. I still need to check how callers parse it. Tests should cover an out-of-range value below min and above max returning the bound, an in-range value returning unchanged, non-numeric text returning unchanged, and float output using a '.' separator under a comma-decimal culture.